Anyone can trigger the Medidata month-end export with a plain GET to CriarDocumentoReceita or CriarDocumentoRecebimento. A followed link, even one from another site, sends last month's revenue or receipt documents. Creating these documents should need a deliberate POST from someone who has the Medidata import permission. A GET should send nothing, and the tests should prove this.

Today CriarDocumentoReceita and CriarDocumentoRecebimento in MedidataController are ordinary actions. There is no verb restriction and no permission check on them. Any GET runs them: it computes the last day of the previous month and sends the summed documents. A stray request therefore has a real external effect. I'll mark both with [HttpPost] and with [Secure("ImportacaoMedidata", ActionResultType.Json)], so a refusal comes back as JSON the way the caller expects. EditView also gets the same permission. The read endpoints such as ReadCDR stay as GETs, because they change nothing.

In the test file, the Json helper calls host.Get for every path. Once the creators are POST-only, that helper has to switch to host.Post for paths starting with "/Medidata/Criar" and keep GET for the rest, so the existing assertions still work. The test should also pin down the new rule directly. A raw GET through host.Client should return NotFound, which is probably what MVC gives when no action matches the verb. It should leave tblMedidataCDR empty, with no rows at all. Only after that check should the POST succeed and ReadCDR show the documents. This order also proves the rejected GET did not send anything first.